The game scene builder never creates a sea. The ship and floating loot have no water surface to sit on, and the encounter screens have nothing to dim behind them. The built game scene should include a flat ocean at height 0 so these systems have a sea to work with.

Right now MainScene's builder makes the SceneEntryPoint and then goes straight to GameTimeManager, GameMode, WeatherManager and the other systems. Nothing in it creates a Crest ocean. Anything that expects a sea, such as the ship's floating, floating loot or the encounter screens dimming the water, probably ends up with no ocean renderer to find. The fix is to add a Crest.OceanRenderer object named "Ocean" among the scene's systems, right after the entry point and before time and weather. It stays a plain component with no settings set, which gives a flat sea at height 0. I'll also update the class comment so it lists the sea with the other systems.

I put it in the game scene and not with the menu's persistent objects. The sea belongs only to the game, unlike the tooltip, which both scenes share and which moves into the persistent build. I still need to check whether the ship, loot or encounter code looks up the ocean by type or by name, and whether any default settings must be wired for a usable surface. A test should build the game scene and confirm exactly one OceanRenderer is there.